The method that runs the "When Finished" action after a conversion is named as if it were a button handler for opening an output file. That name misleads anyone reading the completion path or the tests. It should be renamed so it says what it actually does.

Right now, when the conversion finishes without being cancelled, the completion code calls btnOpenNewOutputFile. That method looks up the checked item in the "When Finished" dropdown and runs the matching action. The order of the menu decides which action that is. The loop stops before the last item, and if nothing is checked the index stays -1 and nothing runs. Nothing in the method opens a new output file. Its name is a leftover label, so I am renaming it to RunWhenFinishedAction. Its behaviour stays exactly the same, including the skip-the-last-item rule and the -1 case.

Some callers refer to the name directly and have to change with it. The tests call it by string through Ui.Call, so a typo there would only fail when the tests run, not at compile time. The comment next to the dropdown construction that says which method reads the menu order needs the new name too. I am cleaning up other misleading names in the same pass: the silence-mode button, tml, and MR. The existing test still pins the behaviour down. With "Do Nothing" checked, no record is written. With "Show Output in Explorer" checked, the record shows the explorer select arguments.